When the organization filter is on, loading the group project list builds invalid SQL. The filter text gets appended after the ORDER BY clause, so the query fails or doesn't filter. Filtered loads should work and still come back sorted by GroupProjectName.

LoadData builds the statement in one go as "SELECT *", the base select query, and then "order by GroupProjectName". When IsPrOrganizationFilter is set, it appends GetPrOrganizationFilter() with " AND " turned into " WHERE ". That puts the WHERE clause after ORDER BY, which is not valid SQL. The unfiltered path works only because nothing follows the ORDER BY.

The fix is to build the query in stages. First comes the SELECT plus the base query. Then the optional filter. The ORDER BY goes last in both paths. I'm keeping the existing Replace trick, which swaps every " AND " for " WHERE ". A filter with more than one AND condition would probably still produce more than one WHERE, so that is worth checking in GetPrOrganizationFilter. A test should run LoadData with the filter on and off. Each run should execute without error and return rows ordered by GroupProjectName, with the filtered run limited to the expected organization.